Code that refers to unit fragments uses several different names for the same goods type in GarsaTo.TWGoodsType.Type: UNITFRAGMENT, UNIT_FRAGMENT, FRAGMENT and fgm. Ticket types have the same problem. The scattered names make the code hard to follow and easy to get wrong. Fragment handling should refer to one canonical fragment type everywhere, including the fragment accessors in UserStat and every caller that passes the type to them.

In UserStat, the fragment accessors GetFragment, the clearing method, SetFragment and the later lookup all switch on type. Each one acts only on GarsaTo.TWGoodsType.Type.UNITFRAGMENT and backs onto tUnitFragments. Callers elsewhere pass UNIT_FRAGMENT, FRAGMENT or fgm. BattleLoot maps DROP_TYPE.FRAGMENT, CommonPacket adds received fragment counts, BuyRequestPopupState shows holdings, and StoreHouseUIItemList filters the Fragment category. Because the enum has several spellings for one concept, it is hard to tell whether a caller's value actually matches the UserStat case label. If one does not, GetFragment silently returns 0, and per the doc comment "Other types and unknown ids return 0", SetFragment would store nothing.

I'll standardise on Fragment. I'll rename each case label in UserStat and update the doc comment to match. I considered keeping UNITFRAGMENT and pointing the other names at it, but Fragment reads naturally and lines up with the BuyRequestPopupState fragment case and the storehouse Fragment category. The ticket aliases in the storehouse code (max, eqp, gem, UnitTicket and the others) move to the UNIT_TICKET, EQUIPMENT_TICKET and JEWEL_TICKET names that BattleLoot already uses. The enum definition and any other callers still need a look so that every old spelling is gone rather than left as a stray alias.

A test should set a fragment count through SetFragment with Fragment and read back the same value with GetFragment. It should check that a different type returns 0, and that the CommonPacket path accumulates counts, for example 3 held plus 5 received gives 8.